The synchronize-analysis code spreads bare magic numbers through its checks. These include -1 as the hash code that excludes an item from change detection, 2 for the contact item type, and 0, 1, 3 and 4 for recurrence types. Readers can't tell what they mean, and they are easy to get wrong. Replace them with named values so the intent is clear, and keep behaviour exactly as it is.

In this file, the folder check compares `folder.DefaultItemType` with a literal 2, and only a comment explains that 2 means olContactItem. The modification checks skip rows whose `HashCode` is -1 before they compute `getMailHashCodeFromRdoMail`. The same -1 sentinel also appears in the EWS and database analysis code, next to raw recurrence type numbers. I want a single shared name for the "excluded from change detection" hash code, `ItemIsNotChangedHashCode`, that every analyser uses. It probably lives in a common base or a constants location that all of them can reach, and I still need to confirm where that is. For the item type I can cast the existing `rdoItemType.olContactItem` enum member instead of adding a new constant. The comment then becomes redundant.

The main risk is a silent change in value. The shared constant has to equal -1 exactly, and the enum member has to equal 2, or rows that were excluded start being compared. The other files need the same care with the recurrence values: Exception and Deleted must map to 3 and 4, and None and Master to 0 and 1. A test should pin that a stored hash of -1 still suppresses the rehash comparison, and that contact folders are still detected.